The conditional reward tree tests only check that taken branches produce merged coins. Card rewards from those branches go unchecked, so a regression there would pass unnoticed. The test should also confirm that the tree hands out exactly one expected card reward, across repeated runs.

Right now the test class constructor calls only Host.Reset(). That gives a bare engine with no card presets. TreeGeneratesMergedCurrenciesFromItsTakenBranches runs the tree 20 times and asserts a single Coins currency in the 110 to 120 range. Cards are never checked, and without presets any card reward would probably have nothing to resolve against. I want the setup the card tests already use: CardScene.FreshEngine(), then loading the "Game" scene with CardScene.BuildPresets over CardScene.Squad. Reusing those helpers keeps preset construction in one place, so this class doesn't grow its own copy that could drift from the squad definitions.

With that setup, the renamed test should pin down the card side inside the same loop. There should be exactly one card, it should be either Biker or Robot, and its value should be 2. Allowing either id matters because the branch choice is random across the runs, and a single fixed id would make the test flaky. The existing currency assertions stay unchanged.